Casting a spell with the Quickened metamagic armed still puts that spell on its recast cooldown and shows the cooldown sweep. A Quickened cast should start no recast wait at all, so the spell can be cast again right away, and no sweep should appear.

Right now the gate that checks whether a spell can be cast returns true during a free cast and false when SpellReady fails. Otherwise it takes the cooldown from SpellCooldown, falls back to the passed-in cooldown when that is zero or less, and scales it by FairySmallBaseline for the Spellshaper feat. StartSpellCooldown then writes _cantripReadyAt and _cantripCooldownTotal unless the cooldown is zero or less. Nothing in either path looks at the armed metamagic, so a Quickened cast is charged the normal wait.

I'll check FefClassFeatures.ArmedMeta for "Quickened" in both places. In the gate I put the check after SpellReady, so a spell that is already cooling down still refuses, and before the cooldown math. In StartSpellCooldown I fold it into the existing early return so no ready-at or total entry is written and no sweep appears.

Whatever consumes or clears the armed meta has to run after these checks, or the flag will be gone when they read it. That probably lives elsewhere and still needs a look.

A test should confirm three things. A Quickened cast leaves the spell immediately ready. A spell already on cooldown stays blocked even with Quickened armed. Non-Quickened casts still get their Spellshaper-scaled cooldown.